Saving personnel data can crash when a row in the clearances grid has an empty start or end date cell. The cell value is then null, and the validation throws a NullReferenceException instead of working. An empty cell should count as a blank date, so the user gets the normal validation message or the save goes ahead.

The validation loop over dgvClearances.Rows calls Value.ToString() on the ClearStartDate and ClearEndDate cells. It uses the results to check two things: only one date is filled, so it switches to tabPageClearance, focuses the grid and returns false; or both are filled, so it goes on to the try block that probably parses them. A DataGridView cell the user never touched, including the new-row placeholder that is probably still part of Rows, has a null Value. So ToString() throws before either check runs. Convert.ToString(object) returns an empty string for null, which maps null onto the same empty-string case the comparisons already use.

I am choosing this over adding explicit null checks on each cell. The conditions stay the same shape, and a null cell and an empty-string cell behave the same. DBNull also converts to empty, so values bound from a data source are covered too. A test should check four rows: both cells null passes, one null and one filled fails validation and selects the clearance tab, both filled reaches the date comparison, and a DBNull cell counts as empty.